The level that is built in code has only one on-screen joystick, and the camera orbit reads that same stick. Pushing the stick to move the cat also swings the camera. The scene it mirrors has a group of joysticks: a movement stick on the left and a touch pad on the right that turns the camera. The level needs the same layout so that moving and looking are separate. Both controls should stay off until play starts. Anything that hides the joysticks when the cat is caught or the town is demolished should hide the whole group.

Today the level builds one object named "Joystick" at 0.2 across and 0.3 up the screen, with a GUITexture and a disabled TouchJoystick. That single object is wired into four places. MouseOrbit gets it as touchJoystick. DemolishTown and DogHunt each get it as joysticks. The start script's joys array holds only its TouchJoystick. Because the orbit and the cat read the same input, any movement push is also treated as a camera drag. The field names are a clue: DemolishTown and DogHunt call their field "joysticks", plural, so they probably expect a parent that holds every control rather than one stick.

The cause is that the level collapses two controls and their container into one object. I want a "Joysticks" parent at the origin with two children under it. "Joystick" stays at 0.2 as a normal stick. A new "CameraPad" sits at 0.8 with touchPad set, so it reports a drag-style delta instead of a spring-back position. MouseOrbit then reads the pad. DemolishTown and DogHunt get the parent, so whatever they do to "joysticks", most likely deactivating it, covers both controls at once.

The two sticks share everything except name, horizontal position and the touchPad flag. So I will add a small Stick helper that makes the object, parents it under the group, adds the GUITexture with the same 100-pixel inset, adds the TouchJoystick and leaves it disabled. Copying the block twice would work, but the two copies could later drift apart. I could also make the group a plain list and skip the parent object. I rejected that because the scripts take a single GameObject, and a real parent in the hierarchy is what the scene uses.

Some details need care. The group sits at the origin, so parenting the sticks under it should not shift their screen positions, assuming Make sets a world position. I still need to check how TouchJoystick turns the transform into a screen rect. The two sticks sit on opposite halves of the screen, so their 100-pixel hit areas should not overlap at normal resolutions. That matters because each finger has to be claimed by only one control. Both sticks start disabled. The start script has to enable both, so joys must list the pad as well as the stick. Otherwise the camera pad would stay dead after the first tap. I will also correct the class summary to mention the joysticks group.

Beyond this file, the tests that build their own sticks or reach the movement stick through level.joystick should still work, since that name and object stay. The level now also exposes cameraPad and joysticks for tests to use. Code that relied on the orbit reading the movement stick will change behaviour. That is intended, but it is worth checking the orbit's handling of a pad, since the pad reports a drag delta rather than a position that springs back.

Tests should pin down several things. After the first lifted touch, both the movement stick and the camera pad are enabled, and MouseOrbit is on. A finger on the left stick moves the cat without turning the camera. A drag on the right pad turns the camera without moving the cat. Two fingers at once each drive their own control. When DogHunt catches the cat, or DemolishTown finishes, the whole joysticks group is hidden, including the camera pad.